Several front-end bugs need fixing and covering with tests. Holding a finger still on the touch stick, long enough to turn it on, walks the player even though nothing was dragged. Pressing the target button with nothing targeted throws instead of acting as a normal use. On the options scroller, extra presses past the first page pile up, so pressing the other way does nothing at first. On phones whose language writes decimals with a comma, Android layout overrides such as "(0.5,2.5)" read wrong. Each case should behave as expected and stay fixed.

In TouchArea, the stick picks one of eight directions from an angle, and the first sector is checked with Mathf.Abs(angle) < 23f. When the stick turns on from a long press alone there is no drag, so avgHistory is zero and the angle probably comes out as zero. That lands in the first sector and sets direction to (0,1,0), so the player walks up. I add a guard that avgHistory.magnitude is above zero before that first sector can match, so with no drag the direction stays zero. The tap-movement test already ends with the player stopped. I extend it: a finger begins at the same spot, stays Stationary, and I run a full second, well past the half second that turns the stick on. Then I assert the player's y is still 0 to two places. Checking y pins down exactly the "up" that the zero angle produced.

In TouchControl's Target command, the old comment says the code needs a current target. With none, GetCurrentTarget returns null and GetComponent is called on it, which throws. I could add an early return, but then a press with no target would do nothing. The sensible meaning is an ordinary use, so I guard the Tel_Target_Base check with target != null and let it fall through to the use branch. playerTk.Begin(target) also needs a target, so its condition gains target != null too. In the HUD test I add a Target button next to Use, tap it with nothing targeted, and call NoErrors.

ScrollSnap already clamps elements to at least 1, but targetIndex is never clamped. Left presses on the first page keep lowering it, and a right press only brings it back toward zero. I clamp targetIndex to the range 0 to elements after elements is worked out, so presses past either end are dropped. The scroller test is already on the one-third page. I press left twice, which reaches the first page and then goes past it, then press right once. The position should be back at one third. Before the clamp it would still read as the first page.

AndroidTransformOverride parses its parts with System.Convert.ToSingle, which uses the current culture. With a decimal comma and a dot as group separator, "0.5" probably reads as five. I pass CultureInfo.InvariantCulture to every call, including the optional z. To test this without depending on the machine, I clone the invariant culture and set its decimal separator to a comma and its group separator to a dot. I make it current, build a badge whose other fields are empty and whose localScale is "(0.5,2.5)", and restore the invariant culture before asserting, so a failed assert cannot leave the culture set for later tests. With no z part the z is left alone, so I expect (0.5, 2.5, 1).

TouchMgr's OnDestroy also changes so it only clears _instance when that instance is this one. That probably stops a second manager being destroyed from wiping out the live one, which these scene rebuilds may trigger. No new assertion covers it here. NoErrors at the end of each test stays the broad check.